This form fills its coeluting-components grid, its outliers grid and the carbon-number grid (RIZ and DIZ) from component lists that are typed with the unclear short name BC. Other parts of the codebase, such as the report builder and the export routines, now work with component results as BasicComponentResult from the DragonIIDHA library. This form should do the same, so its lists match what global::A.S.CoelutingComponents, global::A.S.Outliers and the RIZ/DIZ callers supply. The project should build with one consistent component-result type, and the grids should show the same data they show today.

Right now the form declares the coeluting and outlier lists as List<BC> and loops over them with BC. That is how it reads global::A.S.CoelutingComponents and global::A.S.Outliers and fills each grid row from current.Name and the other fields. RIZ and DIZ take a List<BC> parameter as well. The related files are moving to DragonIIDHA.BasicComponentResult, so these local types have to follow. If they don't, the assignments from S and the calls into RIZ and DIZ probably stop compiling, or they carry a second type that means the same thing.

I'll switch every local declaration, loop variable and parameter in this form to BasicComponentResult and leave the bodies alone. The grid-filling logic only reads properties such as Name, so it should keep working as long as the new type has the same members. I still need to check that, and I need to check that S's properties and the callers of RIZ and DIZ use the new element type too. Another option is to keep BC as a thin wrapper or alias. I don't want to, because that keeps two names for one concept while the rest of the code uses the library type directly. The sibling files add a using DragonIIDHA directive or write fully qualified names. I need to confirm this file can resolve the name unqualified, or else add the directive.

The null and empty-count early returns stay as they are. A test should fill S.CoelutingComponents and S.Outliers with BasicComponentResult items and check that the grids get one row per item with the right names. It should also check that a null list leaves a cleared grid, and that RIZ still gives a carbon number found in only one of its two source lists its own row.